Page-view audit calls across the portal pages pass the audit type as a hard-coded GUID string literal, "4a6e396f-…", repeated in every page. This is error-prone and hard to read or change. The audit type should come from one shared, named definition. Every page should keep logging the same type as before.

In this page's load path, the code builds the "ViewPage" text for MaterialRequest in English, French and Spanish. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument, followed by the title, the three messages, loggedIdUser and "Portal". The same literal is pasted into many other pages, among them the absences form, schedules, mailbox, the canteen reports, device comms, alarms and the document-warnings report. A typo in any copy would quietly log under a wrong type, and a reader cannot tell what the GUID means.

I'll point each call at the named member Oids.oidSystemAuditTypeAction. I still need to check that it holds exactly this GUID, so the stored audit rows do not change. The other arguments and the SaveLog call that follows stay as they are. I'm not adding a new parameter or overload, because the call signature is fine. Any page I miss keeps working, only less readably, so I should search for leftover copies of the literal. A test should assert that the audit type recorded on page view is still the same GUID.